In the workflow step-advancing code, the local variable that holds the result of opening the next step has the garbled name `opensactact`. It hurts readability and makes reviewers wonder what it means. The variable should have a clear, descriptive name, with behaviour left exactly as it is.

Right now the code calls NextStep.OpenStep(idUser, idNextStepOwners, true) and stores the StepActionResult in a local called `opensactact`. It then compares that value with StepActionResult.ACTION_OK and, if they differ, throws an exception whose message includes the value's ToString(). The name is unclear and looks like a typo, yet nothing about the logic is wrong. I am renaming it to `openResult`, which says what the value is: the result of the open call. I'm not restructuring the check or changing the exception text, because this is purely for readability.

The variable is used only in the declaration, the comparison and the exception message, so all three occurrences change together. Commit handling and the return value stay as they are. No test behaviour changes; existing tests that cover a failing OpenStep should still see the message "Can not Open Next Step: " followed by the result.